When the admin build page runs in console mode, a request is queued under the site's RunFile folder and bin/CmsHtmlCmd.exe is started to build it. The existing test only checks that the category page eventually appears. It never checks that the started process was given the request just queued, and not some other request already waiting in the folder. We want a test that pins this down, so a build cannot quietly run someone else's queued job.

Right now ConsoleBuildIsQueuedAndRunByCmsHtmlCmdFromTheSiteBin calls Arti.CreateConSole with a backslashed site path. It checks that the returned name starts with "[1]", then waits for the index page and for RunFile to empty. With only one file in the queue, any way of choosing what to launch passes. I want to check which file the process was actually started on. So before the call I create RunFile and seed it with twenty empty "[1]0.txt" to "[1]19.txt" files, so that a wrong pick is very likely to show up. Right after the call I scan /proc for a command line that mentions site + "RunFile/". The entries in cmdline are separated by NUL, so asserting that it ends with site + "RunFile/" + name + "\0" means the last argument is exactly the new request, written with forward slashes.

There are a few edge cases. Entries under /proc that are not processes, or processes that exit mid-read, throw, so each read is wrapped and ignored. The scan must run immediately, while the launched process is still alive. The seeded files are empty, so how CmsHtmlCmd handles them, and whether the later wait for an empty RunFile still holds, needs a look. If CreateConSole picks a different queued file, the launch code itself has to change. The test should fail until it does.